On a machine with only a gamepad and no mouse, the input layer breaks. The scroll axis comes back as NaN when the wheel is not turned. Camera control and the per-frame mouse update hit null mouse references and throw. The game should run on a gamepad alone, reporting zero scroll and ignoring the absent mouse.

Right now getScrollAxis divides the value by its own absolute value. When the wheel is not turned, that is 0/0, which gives NaN rather than 0, so any caller comparing ScrollAxis to zero gets the wrong answer. ScrollAxis also calls ReadValue on scrollWheel with no null check. CameraControll falls back to mouseCamera whenever RStick is zero, again without checking it exists. UpdateMouse dereferences Mouse.current.position, and Mouse.current is null when no mouse is connected. On a gamepad-only setup these action references are probably null, though how they get assigned still needs a look.

I am guarding at each point of use instead of gating the whole input system on mouse presence, so gamepad paths stay untouched. I will make getScrollAxis return 0 for a zero value, have ScrollAxis return 0 when scrollWheel is null, and check Mouse.current for null before comparing it with the device value. In CameraControll, the mouse fallback will only happen when mouseCamera exists; otherwise control drops to the later right-stick branch. Tests should check that ScrollAxis is exactly 0 with the wheel idle, and that a scene using the camera still runs after the mouse is unplugged.